In the partial factors window, the fallback that picks each safety factor (gM0, gM1, gM2 and the buckling factor k) spells out a long explicit null check on CustomFactors before searching it. Then it falls back to the defaults. The four lines are hard to read and easy to get wrong when edited. I want them tidied into a shorter, clearer form. Behaviour must stay the same: a custom value is used when present, otherwise the default is cloned.

Today each of the four assignments in the else branch tests CustomFactors for null with a ternary. If it is not null it calls FirstOrDefault by name, and otherwise it yields null. That result is coalesced with the matching entry from SafetyFactor.Defaults, then cloned and cast to SafetyFactor. The meaning is simple but the form is noisy, and it is repeated four times with only the name string changing. The null-conditional operator says exactly the same thing. CustomFactors?.FirstOrDefault(...) gives null when the collection is null and the search result otherwise, so the outer ?? to the defaults still works as before. I only need to drop the surrounding parentheses the ternary needed.

I am keeping the edit this small on purpose. Pulling the repeated pattern into a helper that takes the name would cut duplication further, but this is meant to be a pure readability cleanup. The edge cases stay identical. A null CustomFactors falls back, and so does a collection with no matching name. A missing default still throws from First, as it does now. Nothing else needs to change. A test could set CustomFactors to null, to a list without "gM1", and to a list containing a custom "k". It should check that each factor comes back as a clone of the right source.